The button-teaching form updates its title, status label and progress bar from a background thread. It only gets away with this because it switches off WinForms' cross-thread check, a process-wide switch that hides the same mistake in every other form. The "port could not be opened" box is also raised from that thread.

A second click on the teach button during a pass starts another pass over the same list and port. Teaching should update the screen correctly with the check left on, and only one pass should run at a time.

Right now the constructor sets CheckForIllegalCrossThreadCalls to false. Btn_ButonOgret_Click starts Thr_Func on ThrFunc_ButonOgret and returns without joining it. The worker then writes Lbl_Baslik, Lbl_Aciklama and Progres directly: the title at the start, the progress maximum and first value, the per-item count and increment, and the final summary and title reset. Port_Ac is called from that worker and shows its MessageBox on the worker thread too. The flag is static, so by setting it this form turns the check off for every form in the process. Other forms set it as well, for the same reason.

The real cause is that the controls belong to the UI thread and the worker touches them anyway. Clearing the flag only hides the error. My plan is to drop the flag and send every control write through Ana_Frm.Invoke. That includes the start title, the block that sets Progres.Maximum, Progres.Value and the first Lbl_Aciklama text, the per-item update with its Refresh, and the closing block. I'll also wrap the port-failure MessageBox so it appears on the main window's thread. ComFile.Haberlesme_Var = false stays outside the final Invoke as the last step of the worker.

I'm choosing Invoke over BeginInvoke on purpose. The per-item delegate captures the loop variable Ix, and the closing delegate reads Sayac. Because Invoke is synchronous, each delegate runs before the loop moves on, so it sees the value meant for it. The closing block also sets Lbl_Aciklama.Text and then passes that same text to Ana_Frm.Aciklama_Ekle. Keeping both in one delegate keeps that read on the UI thread, right after the write. I'm not using a BackgroundWorker with progress events either, because the existing thread structure is small and the same Invoke pattern is going into the other forms.

The flag has to come out of every form together. While any one form still sets it, the check stays off for all of them. The port-search, button-list and record-download forms need the same treatment, and the record download also needs the same re-entry guard. Inside the loop there is still a direct Ana_Frm.Aciklama_Ekle call for items that could not be taught. Whether Aciklama_Ekle marshals for itself still needs a look. If it doesn't, that call needs wrapping too. I also want to check what ThrFunc_ButonOgret does when Port_Ac returns false. The download form has to reset Haberlesme_Var on its early exit, and this path may need the same.

The second problem is re-entry. Nothing stops another click while a pass is running. A new thread would refill the KayitListe lists and reopen the port under the first one. So the click handler returns early when Thr_Func is not null and IsAlive. That is cheap, and it matches the fact that the pass owns the list and the port. Disabling the button would need another round of marshalling at the end of the pass, and I'd rather avoid that. One risk with synchronous Invoke is that the worker blocks until the UI thread runs each delegate. If the UI thread ever waits on Thr_Func, for example while closing this form, it would deadlock. It is also worth checking what happens if the form is closed mid-pass and the delegates touch disposed controls.

A test should run a teaching pass with the cross-thread check on and a debugger attached, and confirm no InvalidOperationException is raised. Lbl_Aciklama should step through the count, the bar should end at 0, and the title should return to "Buton Öğret". A rapid double click should start only one pass. A port that cannot be opened should show its box owned by the main window and leave the form usable afterwards.